The attribute-score test in MitaTec.Tests builds its own score table by creating a temporary home directory with a Config folder. It then overwrites the global `HomePath.CurHomePath` so the provider will load from it. That leaves process-wide state pointing at a deleted folder and can break later tests. The test should load its table without changing the global home path.

Today the test makes a temp directory, writes AttributeScoreConfig.txt under its Config subfolder, and sets `HomePath.CurHomePath` to that directory. It then calls `AttributeScoreConfigProvider.Instance.LoadForClient()` and finally deletes the directory. `CurHomePath` is never restored. Anything that runs afterward and resolves paths through it, probably other providers' `LoadForClient` calls, will look inside a folder that no longer exists. Saving and restoring the old value would work, but it still mutates shared static state during the test. Loading the file directly through the provider's `Load(path)` avoids touching it at all, and then there is no need for a directory tree either.

So I write a single temp file with a unique GUID name and call `Load(table)` on it. In the finally block I delete just that file. I should check that `Load` builds the same data as `LoadForClient`, that is, the same parsing of the header row and the HpMax and Ad rows. The assertions on the role's score further on should then pass unchanged: 1 point per hit point, 4 per attack.